The interop declarations for native std::string handling use an opaque placeholder struct named `q` in the `std` namespace. That name says nothing about what the pointer refers to. Anyone reading `ConstructStdString`, `DestroyStdString`, `StdStringCStr`, or the `what()` helpers for `logic_error` and `runtime_error` has to guess that `std.q*` means a native string. The opaque type should carry a name that plainly marks it as the standard library string, so these signatures read correctly. Behaviour and memory layout must stay exactly as they are.

Today the string-related P/Invoke entry points in Module1 all take or return `std.q*`. That covers both `ConstructStdString` overloads (copy from another string, and from an `sbyte*` C string), `DestroyStdString`, and `StdStringCStr`. The `std` namespace declares `q` as an empty struct, so it works only as an opaque pointer tag. `LogicErrorWhat` and `RuntimeErrorWhat` reinterpret the address 12 bytes past the exception object as `std.q*` and pass it to `StdStringCStr` to get the message text. Nothing here is broken at runtime. The problem is that `q` is an unclear name, and it sits among other terse placeholders like `s`, `hu`, and `gz`, so the meaning of these signatures is hidden.

I'll rename the struct itself to `basic_string` and update every use. I could add a `basic_string` type and leave `q` in place, or alias one to the other. But two empty structs for the same native type would split callers between them and defeat the point. `basic_string` matches the C++ template name, which also fits the existing `std.exception`, `std.logic_error`, and `std.runtime_error` naming. Since the struct has no fields and only pointers are passed, the rename can't change marshalling. The `ThisCall` convention, the `DllImport` attributes, and the hard-coded offset of 12 in the `what` helpers all stay as they are.

The other placeholders (`s`, `hu`, `gz`) are left alone for now. I don't want to guess what they stand for. `ConstructStdS` keeps using `std.s*`. The change has to reach every reference to `std.q` across the project, not just this file and the struct declaration. Any remaining use would fail to compile, so the build will catch misses. I should still search the other partial parts of Module1 and any callers that cast to `std.q*`.

For testing, the build succeeding is the main check. A useful runtime test constructs a string from a C literal through `ConstructStdString`, reads it back with `StdStringCStr`, and destroys it. Another throws or builds a `logic_error` or `runtime_error` and confirms that `LogicErrorWhat` and `RuntimeErrorWhat` still return the expected message. That pins down that the rename kept the pointer reinterpretation unchanged.